Some load-combination type names are used by other parts of the project or by data it reads, but the combination type list does not recognise them. They should be accepted as synonyms of the existing types. The type column in the combinations form must keep showing the current names.

CombinationTypes currently lists only the canonical types, ending with SLSQuasiPermanent, ULSEQU and SLSStability. Any reference to names such as ULS1, LimitState, SLS_frequent, Ch_CRshortTerm or FundementalGeneral therefore fails to resolve. I add these as enum members that share the value of the type they mean, so that they compile and parse to the same combination. A separate string-to-type lookup would handle parsed text, but probably not code that names the members directly. A few names, such as Acc, Permanent, FundamentalSeismic, FundementalPermanent, ULSshort and Fr_CRstressStress, have no existing counterpart. I give them their own values, 7 to 12, and point FundamentalAccidental at Acc.

The risk is in display. frmCombinations shows ToString of the type, and when several members share a value, .NET picks one by its internal lookup, not by declaration. I have to order the aliases so that the canonical name still wins, and I note this in a comment. A test should check that ToString of ULS, SLSFrequent, SLSCharacteristic and SLSQuasiPermanent is unchanged and that each alias compares equal to its target. It should also confirm that the new 7 to 12 values do not collide with any existing member. I still need to check how many members come before SLSQuasiPermanent.